The helper that captures what the game logs while test commands run is private to the shop and ads tests. The modes tests now need to check that chase totals and shooting bests are sent to the leaderboard and refused because nobody is signed in. Capturing the log should be available to every game test.

Today ShopAdsTests holds two private static Logged overloads. One takes command strings and the other takes an Action. They swap Console.Out for a StringWriter, set Debug.quiet to false while the action runs, and restore both in a finally block. ModesTests cannot reach them. The new assertions there look for "Failed: User not authenticated!" after the chase ends and after the shooting crash. Copying the helper into ModesTests would leave two copies to keep in step. Both classes derive from GameTest, which already offers Run, Text and Shown, so I am moving the pair there as protected static and adding the System.IO using that StringWriter needs.

ShopAdsTests then drops its copy and its own System.IO using. Its calls resolve to the inherited helper with the same behaviour. The finally block matters: if a command throws, the console and the quiet flag must still be restored, or later tests would log into a stale writer. A test should pin down that a command's log text is returned and that logging goes quiet again afterwards.